If the board never answers the handshake while OTP is being programmed, the application freezes. It spins forever waiting for a reply byte, and the user has to kill it. Programming should instead give up after a few seconds. No error dialog is needed. The port and the rest of the UI should stay usable, so the user can read OTP or retry.

Right now, after the handshake is sent, the code busy-waits on `serialPort1.BytesToRead < 1` with no exit. It then enters the packet loop, which calls `serialPort1.ReadByte()` to check for 0xED. Inside that loop it busy-waits the same unbounded way again after each packet of up to 64 bytes. If the board is in a state where it misreads the handshake, no byte ever arrives. The UI thread then hangs in the first spin. Even if I bounded only the waits, `ReadByte()` would block on an empty buffer. So the loop condition also has to require `BytesToRead > 0` before reading.

I'll bound both waits with a deadline of `DateTime.Now` plus 5 seconds and leave the loop as a spin. It is the smallest change and keeps the existing structure. A timeout on the port, or an async rewrite, would change how the rest of the handler behaves. On timeout the loop simply ends. Execution then falls through to re-attaching `serialPort1_DataReceived`, which I must not skip, because later reads depend on it. The test should put the board into the bad state, click ProgramOTP, and assert that no message appears. It should then show that Read_OTP still works and reports its error normally.